The event module (alarm, expense, maintenance, occupancy and sensor events, plus their event types) is still switched off in the query-side dependency setup. Its registration methods return nothing, so none of its database adapters exist in the container. Anything that asks for an event query adapter at runtime fails to resolve. The event module's query code should now build, and its adapters should be registered as singletons like the other modules already enabled. The location module (blocks, farms, plots) stays pending for now and should not be touched.

Right now each of the ten event-related registration methods starts with `yield break; // pendente`. The real `CreateSingleton<...>` calls sit below it as comments, and the matching `using` directives for the `ModuloEvento` namespaces are commented out at the top with the same "pendente" marker. So `GetEventosAlarmeRegistrations`, `GetTiposEventoSensorRegistrations` and the rest each produce an empty sequence. Whatever gathers these sequences into the container registers nothing for events. The pattern is clearly a staging device: a module is parked until its consulta code compiles, then switched on.

The need is simply that the event module is ready to be switched on. Enabling it is more than deleting the marker, though. The namespaces have to compile, and a couple of the event message handlers in other projects carry a `using Solribex.Dominio.Aplicacao.Resource` that I believe they no longer need. Some of the consulta code also imports `ThreadingExtensions` by that name via `using static`, so the class behind it needs to stay reachable under that name. Those adjustments go with this work, but I still need to check that the whole event module builds cleanly. That matters more than the registration file itself.

For the approach, I keep the existing explicit style. Each method lists its adapters, four per event kind (the main adapter, `Nome...`, `SomaReferencias...`, and the `TipoEvento...` lookup for that event) and three per event type. The code hints at an alternative: scan the assembly for every `*DatabaseAdapter` and register them wholesale. That would break the per-module "pendente" gating that still applies to `ModuloLocal`, because it would pull in adapters that aren't ready. It would also hide from reviewers exactly what each module contributes. Keeping the hand-written lists means uncommenting the usings, dropping `yield break`, and restoring the `yield return` lines unchanged.

I need to watch the edge cases. If I leave `yield break` in place and only uncomment the yields, the method stays empty and the compiler warns about unreachable code. The marker has to go entirely. Every type name must match an existing class exactly; for example, `TipoEventoAlarmeEventoAlarmeDatabaseAdapter` is a long and easily mistyped name. Each adapter should appear once. A duplicate singleton might either throw or silently override, depending on how the container is configured, which I should confirm. Because these are singletons, the adapters probably need to be stateless or thread-safe. I expect that is already true for the other modules registered the same way, but the event adapters deserve a quick look. The `ModuloLocal` usings and methods below stay commented and pending.

Outside this file, I should look at whatever composes the registration methods to confirm the event ones are already called. A method that now yields entries but is never invoked would still leave the adapters missing. I also want to make sure nothing else in the event consultas still relies on the `ThreadingExtensions` name in a way the rename would break.

A test should pin down that, after bootstrapping, the container resolves every event adapter: all twenty event adapters and fifteen type adapters. It should also check that resolving one twice gives the same instance, which confirms the singleton lifetime. A cheaper check is that each event registration method returns a non-empty sequence with the expected count (four or three). A full container verification pass, if the project has one, would also catch any adapter whose own dependencies are still unregistered. That is the failure I most expect once these services become live.